The matter search methods that filter in memory, by contact name and by contact UID, each repeat the same paging logic. They read matters with the caller's sort and filters but no page, then set the total count and cut the page from the filtered list. This code is copied into both the V3 service and the older service. Four copies drifting apart is a real risk, because the total count and the page boundaries have to agree across versions. I want one shared implementation, with the results and the count returned to callers unchanged.

Today GetMatterViewModelByNameV3 and GetMatterViewModelByContactUIDV3 each build a fresh Paging when the caller passed one. That copy carries sortField, sortFieldAsc, filterSimple, complexFilters and fieldsToSelect but no page number or page size, and it goes to manageMattersV3.GetMattersV3, so the read is sorted and filtered but unpaged. A null paging stays null. After the contact match, each method sets paging.totalRecordCount to the size of the filtered list. Only when recordsPerPage and pageNum are both non-zero does it skip recordsPerPage * (pageNum - 1) items and take recordsPerPage. The older service has the same two blocks around manageMatters.GetMatters. The duplication is the whole problem. If someone later adds a field to Paging, or changes the page arithmetic, in one place and not the others, the versions will report different totals or pages for the same query.

I'm moving the two steps into ManageMatterViewModels as Unpaged(paging) and TakePage(list, paging). The older service calls them directly, and the V3 class calls them qualified by the class name. That means they probably need to be static and visible outside the class, which I still need to confirm when I write them. I'm not using an extension method on Paging or a base class shared by both services. The logic already sits beside the older service's search methods, and a pair of plain helpers keeps each call site down to a single line without changing how the services are built.

The helpers have to reproduce the current behaviour exactly. Unpaged(null) returns null. Otherwise it copies only the five sort and filter fields, so the underlying read is never paged. TakePage returns the list untouched when paging is null. It must still write totalRecordCount to the caller's own Paging object, not to a copy, because callers read the count back from it. It also leaves the list whole when either recordsPerPage or pageNum is zero. A page past the end should come back empty, as Skip gives now. I'm leaving the match predicates alone. The V3 name match does not guard against null first or last names, while the older one does. That difference is outside this refactor and deserves its own look.

Tests should check that a null paging gives the full filtered list with no exception. A zero page size or page number should still set the total without slicing. Page two of a filtered set should return the right slice with a total equal to the filtered count, not the unfiltered one. The paging passed to the repository should keep the sort and filter fields and have no page values set.